The doc comments on the connection view-model properties use the odd word "pelrimex" where they mean property IDs. Readers can't tell what it means. The comments should say "IDs" so the explanation of how IDs and OrderIndex move in step is readable.

The summary on GPlateCBB_VM_Zone12 says the "pelrimex" 306 to 327 and OrderIndex values 55 to 76 run in step, and it warns that a field inserted in the middle needs both values placed so the "visibility pelrimex" still line up. It is unclear what "pelrimex" means. From context it plainly refers to the numeric id passed to PropertyAttribute, here 306, and reused on the visibility attributes. The same word appears in comments across the other connection view-models and in the name of a private static constants class in some partial classes, so the fix belongs in all of them together.

In this file I only reword the comment to "IDs" and leave the attribute values, OrderIndex and Html untouched, so behaviour doesn't change. Where the class itself carries the word, its references probably need renaming too, and that still needs a look. A build plus a search for any remaining "pelrimex" in either case is enough of a check.